Several ratio calculations in the PVP match lobby UI and the PVP progress bar cast both operands to float, even though casting one operand is already enough to get floating-point division. Please remove the redundant second casts so these expressions are easier to read. Displayed gem counts and bar positions must stay exactly as they are now.

In UI_Lobby_PVPMatch, the gem ratios cast both _GemEndCounter (or the loop index i) and _GemCounter to float before dividing. These ratios feed GemTotalLabel and WinUserGemLabel. UI_PVPProgress.GetCurrentPos does the same with CurFlower and MaxFlower. In C#, once the left operand is a float, the right operand is promoted to float automatically. So the cast on the divisor adds nothing. The one that matters is the cast on the dividend, because it stops integer division from truncating to zero. I keep that cast and drop the one on the right.

The operation is still float division either way, so the results and edge cases do not change. A zero _GemCounter or MaxFlower gives Infinity or NaN just as it does now, before the int cast. I am making the same edit in both files so they stay consistent. This is a pure cleanup, so a test only needs to confirm that the label values and bar positions match the current output for the same inputs.